Several test classes each carry their own copy of the same modal-dialog helper. It enqueues a reply, waits on a timer until the form's Shown handling has finished, runs the test body, closes the form and rethrows any failure. The copies have begun to drift. One copy wraps the failure in a new exception, which loses the original stack trace, and it waits for readiness in a different way. A new scan test class will also need dialogs. Tests should share one helper that opens a modal form, runs a body on it once it is ready, and reports failures with their original stack.

The replacement tests have a private shared OnDialog(Of T). It queues an Action(Of Form) on Ui.Replies and then invokes the opener. When the modal form arrives, the queued action starts a Timer at 50 ms. On each tick the timer checks Ui.Field(f, "mbolShown") and Ui.Field(f, "mbolEvents"), and it waits until the form reports that it has been shown and is no longer handling events. It then runs the body, captures any exception with ExceptionDispatchInfo and closes the form. After the opener returns, the helper rethrows. The file-list tests have OpenList, which is the same code typed to frmFileList. The "more" file-list tests take a different path through WhenIdle. They wrap the error in a new Exception, so the original stack is buried in an inner exception, and they close the form only if it is not disposed and still visible.

The wait matters because the form pumps messages during Shown, so the reply can arrive while Shown is still running. The timer belongs to the body rather than to Ui, so Ui's own timer stays free to answer any dialog the body raises, such as message boxes or nested forms. Every copy has to get this right, and the WhenIdle copy already behaves differently. A single implementation removes that risk, and the upcoming scan tests can use it without a fourth copy.

I will move OnDialog into the Ui module as a public generic method with the same signature: an open Action and a body Action(Of T). Call sites then read Ui.OnDialog(Of frmSashi)(AddressOf main.CmdFileSashi.PerformClick, …). In OpenList, T can be inferred from body, so it becomes a one-line call. ShowList moves its search click into the body lambda and drops its own close and try logic. That also means ShowList now rethrows the original exception rather than a wrapper, which is the behaviour I want. I keep the mbolShown/mbolEvents readiness check as it is and do not switch to WhenIdle. That check is the one the replacement and list tests already rely on, and I cannot be sure WhenIdle tests exactly the same condition without looking at it again.

One detail: inside the module, I need to check whether a bare Timer resolves to System.Windows.Forms.Timer. The module may import System.Threading or System.Timers. To be safe I will write the fully qualified System.Windows.Forms.Timer, since only a WinForms timer ticks on the UI thread that the body must run on. After the move, the ExceptionServices import is no longer needed in the two test files. The Ui module needs that import, or the namespace is already imported project-wide, and I should confirm which.

There are some edge cases. The helper still closes the form unconditionally after the body runs. If a body closes the form itself, f.Close() on a form that is already closed or disposed could throw, and that exception would be raised inside the timer tick, outside the try. The old ShowList guarded against this and the shared version does not. I should look at whether any ShowList body closes the list. If err stays Nothing but the form never became ready, open() simply blocks. That behaviour is the same as before.

No test of the helper itself is needed. The existing replacement and file-list tests should pass unchanged in behaviour, because they exercise the happy path inside bodies. A failing assertion inside a dialog should now surface with its original xUnit message and stack in every class, including the "more" file-list tests.